Once an interstitial ad is requested on the result screen, the manager treats it as shown even when the ad SDK could not show it, for example because no ad was loaded. The ad then never appears. An ad that fails to show should be tried again on a later check.

Today ShowIntersAd returns void. The periodic check that looks at canShowInters and isShowInters calls ShowIntersAd(0) and then sets isShowInters to true no matter what happened. Welletec8ADS.IntersAdShow seems to report whether it actually displayed the ad, since I can return its result straight through. That result is thrown away now. So a failed attempt sets the flag, and every later check skips the ad for good. The simplest fix is to make ShowIntersAd return that bool and assign it to isShowInters. A failure then leaves the flag false, and the next pass of the check tries again.

I still need to look at the other callers of ShowIntersAd. They should be fine ignoring the return value, but I want to confirm that. The dismiss callback logic stays as it is. A test should check that the flag stays false when the SDK reports failure and becomes true once a show succeeds. It should also check that a success does not trigger repeated shows.